Signing in with a wrong password does not fail right away. It returns an error result, and only starting a session later throws an ArgumentException. Because of this, the logon screen cannot tell that the credentials were bad and does not delay the next attempt. Signing in with a wrong password, or with a user name in the wrong case such as "Admin" instead of "admin", should fail at once with a SecurityException.

Today SignInAsync hands back the options together with a login result whose IsError flag is set. Nothing complains until Session.Begin rejects that result with an ArgumentException, and the session stays null. LogonViewModel treats a SecurityException as a bad password and waits before allowing another try. An ArgumentException thrown later from session setup looks like any other argument bug, so a failed credential check never reaches that path. The fix is to raise a SecurityException at the point where the sign-in response comes back as an error. I prefer this to having callers check IsError: every caller would need that check, and the view model already keys off the exception type.

Beyond this test, the sign-in path has to change so it throws instead of returning an error result. I still need to check whether Session.Begin keeps its ArgumentException guard for other callers. User names should probably be compared case-sensitively, so "Admin" with "admin" as the password should be rejected. I need to confirm where that comparison happens, in the client or in the test identity setup. The test should pin down that both a wrong password and a wrongly cased user name make SignInAsync itself throw a SecurityException.